The log file reader has several problems. It cannot open a log file that is read-only or that a logger still has open. Both decode routines always report failure, even when they have walked every block. The CSV output gets blank lines for blocks that fail the CRC check or the read. Column positions from one file's header carry over to the next file. The block search can jump back to the file's original end. We want recorded logs to open and decode reliably, to report success honestly, and to produce clean CSV.

Every reader in this class opens the log with File.Open(FullFileName, FileMode.Open) and nothing else. That form asks for read/write access and allows no sharing. So a file marked read-only throws on open, and so does a file that a logger still holds. The surrounding catch (Exception) { } then swallows the error, and the caller simply gets nothing back. I want all of these opens to ask for FileAccess.Read with FileShare.ReadWrite. The reader never writes, so it should not demand write access. It also should not block a writer that is still appending. Opening only works when the other holder's own sharing mode allows reads, but that is outside this class. I'll change every File.Open in the class the same way, and update the comment that explains why, so the readers stay consistent.

The two decode methods start overallResult at false and never set it to anything else. The existing comment even says they return false on every path. Callers cannot tell a good decode from an exception that was caught. I'll set overallResult to true right after the using around the do/while over the blocks closes. An exception escaping to the outer catch then still returns false. A full walk returns true, even if single blocks failed their CRC. That matches how the loop treats bad blocks: it skips them and does not abort. It is also why I'm not putting the flag inside the loop.

In the CSV decode path, the block handler runs for every block. When the CRC or the read fails, dataLine2 stays empty, and the empty string still goes into DecodedCSVDataCollection. That leaves blank rows in the output. The splitting above it already copes with an empty line. So the fix is just to add to the collection only when dataLine2 is not string.Empty, and to change the comment to match.

Both decode methods fill CSVColumnIndexes by substring matching on the header. Columns missing from the new header keep whatever index an earlier file gave them. Decoding a second file with a different layout would then read the wrong columns. Before matching, I'll reset every existing key to int.MinValue. I'll iterate over Keys.ToList() so the dictionary isn't changed while it is being enumerated. I assume int.MinValue is the "not found" marker the rest of the code checks for, and I still need to confirm that against the consumers. The XML decoding list is also read through a StreamReader. That reader is only closed if Deserialize succeeds, so I'll wrap it in using.

In the binary search, once diff reaches 1, midPos is set to EndBlockPos, the original upper bound. It should be endPos, the bound of the current narrowed window. As written, a search that has narrowed the window can step back to the file's last block. The fix is a one-word change to endPos. A related change elsewhere, where the register-string builder stops prefixing an empty string with a function-code segment, probably goes in alongside this. That code is separate, though.

Tests should check the following. A read-only log decodes. A log held open by a writer that allows reading decodes. A clean decode returns true, and a missing file returns false. A file with a corrupted block produces no empty entry in DecodedCSVDataCollection. Decoding two files with different headers one after the other leaves no stale column index. A timestamp search whose answer lies in the middle of the file lands inside the current window and not at the file's end.